Mission upload to a copter misbehaves when several things happen at once. The upload's state machine is driven from several threads: the caller starting or cancelling a write, incoming acknowledgements and item requests from the vehicle, and the background send loop reporting a timeout or success. Nothing keeps these from overlapping, so a write can start while the previous one is still settling. Its result task can then be left pending, or it can report the wrong outcome. Every state change should happen one at a time, and each write's task should complete exactly once with its own result. Mission download has the same problem.

Right now every entry point into the writer just calls _stateMachine.Fire directly. Cancel, OnAckReceived and OnMissionItemRequested are called from outside, probably the caller's thread and the link's receive path. Timeout and ConsiderSucceeded are called from the send loop, which probably runs on another thread. WriteMissionsAsync checks IsInState(Off), may call Cancel, bumps _actionId, resets the stopwatch, timeout, _writingMissionSeq and _missions, renumbers the items, creates _currentTask and then fires Start. None of this is synchronized. The state machine itself is not something I want to assume is safe for concurrent Fire calls.

The failure I care about is interleaving. An ack can arrive while WriteMissionsAsync is between its IsInState check and Start. A timeout from an old send loop can land while the fields are being reset. Two triggers can also run their transitions at the same time. Entry into Off is what starts _currentTask, so if a transition toward Off is half done when a new write swaps in a fresh task, the old task may never run, or the new one may run early with a stale _result. The comment in WriteMissionsAsync already assumes that Cancel completes the old task before the fields are reused. That only holds if nobody else is mid-transition.

My plan is to put every Fire behind one lock and to hold that lock across the whole body of WriteMissionsAsync. The check, the cancel, the field reset, the task creation and Start then form one step that no other trigger can split. Cancel is called from inside that block and takes the same lock again. Monitor locks are re-entrant on the same thread, so that nests without trouble. I'm locking on _stateMachine itself because it is a private field that every trigger already goes through. A separate lock object would work equally well, but using the machine keeps the intent obvious. The reader gets the identical treatment, so both classes share one pattern. Guarding only WriteMissionsAsync is not enough, because the race involves the inbound triggers just as much.

The edge case to think through is a send loop that hits its deadline immediately after Start. Its call to Timeout now blocks until WriteMissionsAsync releases the lock. By then _currentTask is already assigned, which is exactly what the existing comment wants. The other risk is deadlock. It would arise if an entry or exit action blocked waiting for another thread that needs this same lock. The send loops are started, not awaited, and the Off entry starts a task rather than waiting on it, so I believe holding the lock during Fire is fine. I still need to check each state's actions to confirm nothing inside them waits synchronously.

Besides this class, the mission reader needs the same locks around Cancel, Complete, OnMissionCountReceived, OnMissionItemReceived and ReadMissionsAsync. Its comment says Start runs the count request loop on a pool thread, so the same reasoning applies there. I should also check whether any other code fires these machines directly without going through these methods.

A test should start a write and then, from several threads at once, deliver acks, item requests and a cancel. It should assert that the returned task completes exactly once. A second test should start a write while a previous one is still settling and check that the first task gets the canceled result and the second gets its own. A third case should use a very short timeout so the send loop fails immediately, and it should check that the task still completes with the timeout result.